The search page in the Captivate Prime app can get stuck after errors. If a navigation fails, the view stays disabled and further taps are ignored. Opening a job aid the user is not yet enrolled in crashes with a null reference, and a failed enrolment is not handled cleanly. Failures while loading more formal results, or while searching or paging social posts, never reach the error state, so the loader spins forever. Retry after an error also does not rerun the last search. Every failure should leave the page usable, show the error state, and let retry repeat the latest query.

The navigation handler disables the view, sets `_isNavigating` and shows the loader before calling `NavigateToPage`. Its catch block sets only `ErrorHandling` and `IsLoading`. The existing comment even admits that on an exception only those two are reset. That leaves `_isNavigating` true and `DisableView` true after a failure, so the page is dead until it is recreated. The fix is for the catch to also clear `_isNavigating` and set `DisableView` false. I'll rewrite the comment so it describes the new behaviour.

The job-aid path has several problems. When `lo.EnrolledLO` is null, it fires `EnrollJobAid` through `Observable.Return(...).InvokeCommand` and then subscribes to the command itself. Each tap adds another permanent subscription to the command's results, so earlier learning objects can be overwritten with later enrolment results. Execution then falls through to the `ContentType` check, which dereferences `lo.EnrolledLO` while it is still null, because enrolment is asynchronous.

I'll call `EnrollJobAid.Execute(lo.Id)`, observe on the main thread, and assign the result in that one subscription. I'll also give it an empty error handler: the exception already flows through `ThrownExceptions`, and without a handler the subscription would rethrow. I'll guard the content-type check with a null test. That means the follow-up search is skipped when enrolment is still pending. Whether the enrolment callback should trigger the search is a separate question; here I only stop the crash.

On errors, the merged `ThrownExceptions` subscriber covers `GetSearchResults` and both job-aid commands, but not `FetchMoreData`. So a failed formal load-more probably goes unobserved, and ReactiveUI may escalate it to the default exception handler. I'll add `FetchMoreData` to that merge.

The social side has no equivalent subscriber at all. I'll merge `GetMyPosts` and `FetchMoreMyPosts` exceptions, set `RemoveSocialLoader` and `ErrorHandling`, and ignore `OperationCanceledException`. Those commands use a token source and `TakeUntil` on cancel, so cancellation is expected whenever a newer search replaces an older one. Showing an error for it would be wrong.

For retry to work, the method that dispatches a search on `_showFormalSearch` has to remember the query. I'll store it in `prevFormalSearch` or `prevSocialSearch`. Those fields are probably what the retry command reads already, but I need to confirm that, and confirm that their declarations exist elsewhere in the class.

Tests should cover several cases. Forcing `NavigateToPage` to throw should leave `DisableView` false, `_isNavigating` false and `ErrorHandling` true, and a second navigation should then proceed. Selecting an unenrolled job aid should not throw, and after the enrolment result arrives, `EnrolledLO` should be set on that item only, with no stray handler firing on later taps. Failing `FetchMoreData`, `GetMyPosts` or `FetchMoreMyPosts` should set the error state. A cancellation exception should not set it. After a search, the matching previous-search field should hold the query.